The cable winder's style picker draws each style from a fixed preset outline, not from the style evaluated with the values the user has entered. A thumbnail can therefore differ from what that style would actually produce. Its options are also still built in an older form, with a bullet caption and a separate accessibility string, while the light hook and toothbrush rack pickers now use a simpler label-plus-figure form. Each cable winder style tile should show the real evaluated shape for the current settings and match the other templates' pickers. A style that is wider than it is tall should get a wide tile.

Today `FillCableWinder…` builds each graphic option from `CableWinderPresets.Shape(style, Norm(values))`. That is a preset shape keyed only by the style and a normalised reading of the values. The thumbnail comes from that shape. The caption joins the choice name and `CableWinderParameterResolver.Bullet(style)`, unless the bullet is the dash placeholder. A separate accessibility string is formatted as well. The option then gets the raw thumbnail rings and a bounding-box size. None of this uses the model the user would get after picking that style.

I want each tile to reflect the real geometry. For every style I copy the current values with the "style" key overridden, then ask `CableWinderParameterResolver.TryCached` for a model and fall back to `EvaluateCached` on a miss. I need to confirm that "style" is the key behind the old `CableWinderParameterResolver.Style` constant. The light hook picker avoids synchronous evaluation by warming misses in the background, and it shows a missing text until then. The toothbrush rack picker evaluates synchronously with the same TryCached-then-EvaluateCached fallback, so I follow that form. Evaluation here runs on the calling thread, though, so its cost for all styles still needs a look.

`model.Shape` can be null, and a shape can yield an empty thumbnail. `Min`/`Max` throw on an empty sequence, so in either case the option carries only the label and a null figure. Otherwise I map every ring point through `WindV` and compute the bounding box. I build the figure with `FigureGeometry`, anchored at min X and max Y. `IsWide` is set only when the width strictly exceeds the height, so a square box keeps a normal tile. The bullet caption and accessibility string go away, because the new option constructor takes value, text, figure and an empty string, as the other templates now do. The caption and accessibility resource keys may become unused and should be checked.

Tests should cover a few cases. A style whose evaluated shape exists gets a non-null figure. `IsWide` is true only when width is greater than height. A null or empty shape gives a label-only option without throwing. The draft passed to the resolver carries the chosen style rather than the panel's current one.